In the update check, the variable names don't match what they hold. The flag for "below the server's minimum version" is called `minimum`, and the status text is called `ok` even when it says an update is required. The blocked-use explanation is also hard-coded inline. Rename these so the code reads correctly, and make that explanation match the version gate's own wording. Behaviour should stay the same.

Today the code parses the manifest and sets a boolean named `minimum` to `current < manifest.Minimum`. It builds a status string named `ok` from that boolean and from comparisons against `manifest.Latest`. It then calls `Gate.Set(!minimum)` and publishes one of RequiredUpdate, OptionalUpdate or Current. In the required case it appends a literal sentence saying the version failed validation and login and stock queries are unavailable. `minimum` reads as a version, not a yes/no. `ok` is wrong whenever use is blocked. The appended sentence duplicates a message that belongs with the gate, so the two could drift apart.

I'll rename them to `required` and `message` and take the suffix from `AppVersionGate.BlockedMessage`. I need to check that this member exists, or add it, with the same text as the current literal. Then the gate and this status line share one source. The lock on `sync`, the `closed` early return, the state selection and the four base messages all stay as they are. A test should check that when the current version is below Minimum, the published text is the required message followed by the gate's blocked message and the gate is closed. When the version is at or above Minimum, there should be no suffix and the gate should be open.